On Android, the main menu decides whether to start the ad SDKs by checking how long the app has been running. A slow first load skips ad initialisation entirely. A quick return to the menu starts the SDKs a second time. Ads should start exactly once per launch, on the first menu load, and every later return should show an interstitial.

In Start, the menu treats Time.realtimeSinceStartup under 10 seconds as "first load" and only then calls Admob.BannerStart, InterstitialStart and ChartBoostAndroid.init. Anything slower goes to the interstitial branch. That is a timing guess. A slow device or a long splash screen misses initialisation. A player who dies and returns within ten seconds of launch re-initialises. There is already a checkAgain field, but it is per-instance. The menu object is recreated on every scene load, so it can't remember anything across loads. Making it static lets it persist for the process lifetime. I can then test it, set it, and start the SDKs once. The comment needs rewording to match.

A static survives scene reloads, so the test harness's Boot should reset MonoBehaviour statics to mimic a fresh process. Otherwise one test's launch leaks into the next. A test should show that the SDKs start on the first menu load of each launch and not on a later return, however slow or quick that load is.